When two fades overlap on the same UI node, for example a fade-out followed quickly by a fade-in, both keep running. Whichever finishes last wins, so a node can end up hidden or at the wrong alpha even though the newer fade asked for something else. The most recent fade on a node should be the one that decides its final state.

FadeRoutine runs as a coroutine. Each frame it lerps node.group.alpha from startingAlpha toward desiredAlpha based on realtime, then yields for WaitForEndOfFrame. After the loop it sets the exact target. If that target is at or below 0.01 it deactivates the GameObject, and otherwise it reactivates it. Nothing stops an earlier fade on the same node. So an old fade-out keeps writing alpha every frame while a new fade-in runs. When the old one ends, it sets alpha to its own target and may deactivate the node, undoing the newer fade. The "reactivates" branch only covers one direction of this.

I'll keep a per-node token in a dictionary keyed by UINode. Each fade stores a fresh object there when it starts. After every yield it checks whether the token is still its own, and bails out if not, so the newest fade owns the node. This avoids tracking Coroutine handles through every caller that calls StartCoroutine. Because the check comes right after the yield, a superseded fade writes no more alpha once it resumes, and it never reaches the final assignment. The entries stay in the dictionary after a fade ends, which is probably fine for a small set of nodes. A test should start a fade-out, then a fade-in on the same node before the first finishes, and check that the node ends active at the fade-in's alpha.